The Kaplan-Meier filters for stage IV cases treated with radical prostatectomy (RPE) split them into "with" and "without" systemic treatment (ADT, CH, IM). Today the split is wrong: cases without treatment rows land in the "with" group, and mixed cases land in "without." The groups should reflect whether any systemic treatment was given.

In this file the two RPE branches decide the "with systemic treatment" group by checking that all of a case's treatment rows have a TreatmentType in treatmentTypes. The "without" branch checks that not all of them do. So a case with no treatment rows at all passes the "with" check, because All over an empty sequence is true. A case with one ADT row and one non-systemic row fails the "with" check and passes the "without" one. Neither outcome fits the clinical meaning. Switching both branches to Any fixes this: "with" means at least one systemic row, and "without" means none. The two branches stay exact complements of each other, and a case with no treatment rows now goes to "without."

The same All-based test shows up in the radiotherapy-only and no-local-therapy specifications. Those get the same change, including their comments, so every filter agrees on one definition. Tests should pin down three cases: empty treatment rows go to "without," mixed rows go to "with," and rows that are only non-systemic go to "without."